Reopening the league progression screen, or receiving a second league-teams reply while it is open, makes the row list grow instead of showing the same rows again. The screen should show each row once, however many times it is opened or refreshed, so the standings stay readable.

Opening the league progression screen fills UILeagueProgressionScreen's "Content" transform with one child per row. Going to MainScreen and opening the league again adds rows again, and so does a second reply to ServerCommunicationController.GetLeagueTeams, apparently without clearing the old children. The cause is probably that the screen's populate path only instantiates rows and never clears what an earlier fill left behind. That code still needs a look to confirm whether the build runs on open, on the reply, or both. The fix belongs in that populate path: rebuild or reuse the rows there. De-duplicating in the caller would leave the other trigger broken.

The test I'm writing pins down both triggers. After StartSeason, JoinTeamAndPlay(1) and OpenLeague, I record the row names under Content. Next I reopen the screen via MainScreen and compare the names. Then I call GetLeagueTeams, run EngineLoop for 0.1 seconds and compare again. I also check that the first list has exactly three rows and that no errors were logged. One pitfall remains: if the clearing uses deferred Destroy, the old children may still be counted for a frame, so immediate removal or detaching the old rows may be needed.